The emailed cash-close report ("Corte de caja") ignores sales paid by bank transfer. A transfer sale appears in neither the cash nor the card total, so the breakdown does not add up to the day's sales. The report should show transfers as their own total alongside cash and card.

In the service that builds the box totals, the per-method loop puts "Efectivo" into box.Cash and "Tarjeta" into box.Card and drops every other method, as its comment says. A "Transferencia" sale is therefore missing from the breakdown even though the ticket count and sales total probably still include it. I'll add a third branch that stores the transfer amount in a separate box.Transfer total and update the comment to match. I'm keeping a transfer total apart rather than folding it into card so each bank method stays traceable. The box model and the email text probably both need a look so that the transfer figure is held and then printed.

In the cloud report test I'll add an $80 Transferencia order next to the $120 cash one. The closing amount stays at 620, since only the cash sale goes into the drawer. The test should check for "Tickets: 2   Ventas: $200.00" and for the breakdown line "Efectivo: $120.00   Tarjeta: $0.00   Transferencia: $80.00". This pins down the transfer amount and also that card shows zero when there are no card sales.